The trigger-definition factory methods name their local DBStoredObject inconsistently. Some call it dbProcedure, even for triggers, and others call it sp. The variable should have one neutral name across all of these classes, so the code reads uniformly and no longer implies the object is a procedure.

Today CreateStoredObject for the OBS_Obszary delete trigger builds a DBStoredObject in a local called dbProcedure. It sets _Name to "AutoTrigger_OBS_Obszary_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns the object. The name is misleading because the type is TR, not a procedure. Sibling classes use dbProcedure or sp for the same role, so readers see two conventions. I am renaming the local to dbObj, which fits any stored object type, and using that name in the OBS, OPP, ODK, OPZ, MXK, DOK, CEW and DSB factories, plus probably the others that follow this pattern.

This is purely local. The field assignments, the SQL text, the existing comment about the unbraced IF, and the return value all stay the same. A search for leftover dbProcedure or sp locals in these classes is still needed. Existing tests that compare the returned _Name, _Typ and _Text should pass unchanged.